The comments in SimModelAnimator are written in Chinese, while the identifiers and Unity boilerplate are in English. Contributors who don't read Chinese cannot tell what the class header or the section markers mean. We want these comments in clear English, consistent with the other MiteTix scripts being converted. Behaviour must not change. Only the comments should read naturally to an English-speaking maintainer.

SimModelAnimator is an ISimModel and ISimModelCollider that requires an Animator. It drives a part's state by calling SetBool("Open", ...) from Get and its counterpart. It also refreshes its view when the parent SimPart's accessState changes. Every explanatory comment is in Chinese: the class header about animations without transitions, the ISimModel section, the access-state handler, Assembly, Link, the animator event section and the view section. I am translating these in step with SimController, ChangeToolMessage and the push-button script, so the namespace reads in one language.

This is a translation, but I'd rather describe what the code does than copy the old wording literally. The header becomes a short statement that the model has two states, Get and Put, shown by an Animator, and that the animations have no transitions, so the part does not move smoothly. The section above Link was labelled as unlinking only, but Link takes an AccessState and the section also covers linking, so I label it "Link and unlink". The ISimModel marker loses the redundant word for "interface". No code, serialized fields or animator parameter names change, so there is nothing to test beyond confirming the project still compiles.